When module base commands are collected into the sequence list, any command whose register is at 0x1000 or above is silently left out. MODULE1 base commands live at 0x1000–0x10FF, so none of them can be sequenced today. They should be included in the same way that 0x0000–0x00FF commands are.

The loop over ModuleBaseCommands deep-copies a command into sequenceList only if it is non-null and enabled, its transaction is SingleRead or SingleWrite, and command.Register <= 255. That bound is compared against the full register value, so every MODULE1 base command in the 0x1000 range fails the check. The existing comment even says so. The 255 was meant as an offset into the module's base range, the same way the other case uses 0x0000–0x00FF. So I rebase the bound to 0x1000 + 255 and keep the rest of the condition unchanged.

Offsetting the bound is better than dropping it, because the limit still matters. It keeps the upper end at 0x10FF instead of letting higher registers through. The new check has no lower bound, so registers below 0x1000 also still pass. I should look at whether ModuleBaseCommands can hold those at all.

A test should check three cases: an enabled SingleRead at 0x1000 and at 0x10FF is included, one at 0x1100 is excluded, and disabled or non-single transactions stay excluded.